The property grid breaks in two cases. Clearing a nullable number that has min/max limits fails when the value is committed. Setting the selected object to null fails. The next object selected can also inherit the validation state of the one before it. Both edits should simply work.

In radPropertyGrid1_SelectedObjectChanged I build a new ScriptEngine from e.SelectedObject.GetType().Assembly.Location. When SelectedObject becomes null, that call throws. So I return early if the selected object is not assigned. When a real object is selected later, the handler runs again and builds a fresh engine and session. Right now it stores the new SessionInstance and ScriptEngineInstance on the PropertyGridTag but leaves ValidationItems alone. Entries from the previous object probably carry over, so I clear ValidationItems there too. A test should set SelectedObject to null, select a new RuleSettings, and check that committing 40 to TimeoutSeconds lands on the new object.

In the min/max clamp path, a nullable property such as a PoolSize with MinValue(1) and MaxValue(50) can be cleared to null. That null value has no limit to break. I bail out right after SetMaxAndMinValues, before any comparison. Whether SetMaxAndMinValues itself copes with a null value still needs a look. The test should commit null to PoolSize and assert that the property ends up null.